The auto-toggle test is flaky. It runs the timer for a fixed 200 ms and then expects between 2 and 8 SPI frames, so the result depends on machine speed and load. It also checks only the first two frames. The test should be independent of timing, verify every frame sent, and confirm that frames stop once auto-toggle is turned off.

Right now the test sets the auto-toggle interval to 30 through autoToggleDTNumeric, checks autoToggleCheck, and pumps Application.DoEvents until a 200 ms wall-clock deadline passes. It then asserts that frames.Count is in the range 2 to 8 and that the first two frames are "SPI D0 00 00" and "SPI D0 00 01". On a slow or busy CI box the timer can fire fewer times than the window assumes, so the assert fails. If ticks bunch up, the upper bound fails instead. Only the first two frames are looked at, so a bad later frame goes unnoticed. Nothing checks that the timer actually stops.

I'll wait on an event instead of a time window. I count CheckedChanged on toggleBitCheck and pump messages until it has flipped twice. A 30-second give-up deadline stays only so a broken timer can't hang the run, and the test no longer depends on how many ticks arrive. After that I assert at least two frames, and that every frame alternates via the existing Frame helper as Frame(13, 0, i % 2). This presumably encodes the same bytes as the old literals, though I should check that helper's output. Last, with auto-toggle unchecked at the end of the wait, I pump for 300 ms more and assert that no frames were emitted.